The getters that build the small recognition bitmap and icon from RecognitionColor leak GDI objects. They create a Graphics object, and for the icon a brush, and never dispose of them. In a long-running client this slowly drains GDI handles. Each getter should release what it creates, and its visible output should stay the same.

Right now the bitmap getter calls Graphics.FromImage on a new 16×16 Bitmap and clears it to RecognitionColor. The Graphics object is never disposed. The icon getter already wraps its temporary bitmap in a using block. Inside that block it still creates a Graphics object and a SolidBrush and leaves both for the finalizer, fills a 10×10 rectangle at (6,6), and then calls Icon.FromHandle(bmp.GetHicon()). Each first access in either getter therefore leaves undisposed GDI handles behind. It happens once per cached value, but across many model objects it adds up.

I'll wrap the Graphics object and the brush in using blocks. The Graphics object must be disposed before GetHicon, so the drawing is flushed to the bitmap, and the bitmap in the bitmap getter must stay alive and not be disposed, because it is cached and returned. The HICON from GetHicon is never destroyed either. That needs a separate look, since Icon.FromHandle does not take ownership of the handle. A test should check that the returned bitmap's pixels match RecognitionColor and that repeated access returns the same cached instance.